RPath is cut at the last '\' or '/' and keeps that separator. It should be cut only at the last '\'. Where paths contain no '\', RPath should be empty, so that resource files resolve against the working directory. The class summary should describe this behaviour.

The constructor falls back to an empty string when location is null. It then sets RPath with LastIndexOfAny over '\\' and '/', plus one. This keeps the trailing separator, so callers can append file names straight onto it. With no separator at all, the index is -1 and RPath is already "". I need the cut to depend on '\' only, so I will switch to LastIndexOf('\\') with the same plus one. A slash-only path then falls into the existing "" case, and file lookups become relative to the working directory.

This changes mixed paths. For a location like "C:\a\b/x.dll", RPath is cut at the last '\' and becomes "C:\a\", not "C:\a\b/". Callers that append names probably work with "", but they still need a check. I will rewrite the summary comment to match. A test should cover four cases:
- a backslash path returns its folder with the trailing '\'
- a slash-only path gives ""
- a mixed path stops at the last '\'
- a null location gives ""